When a sign's style is only a colour gradient, reading the saved text back into a style goes wrong. The first letter's colour tag gets taken as the style's own colour, or the text is treated as unstyled. A gradient-only style should read back as that gradient, and the body should be just the words without their per-letter colours.

The parser walks the opening tags at the start of the text. It accepts each recognized tag whose position in Order is later than the previous one and hands it to Set. A gradient writes a colour tag around each single letter. So when a gradient's first letter comes first, the loop treats that letter's colour tag as the style's colour and breaks the round trip. And when no tag is taken at all, opened.Count being zero makes the parser return an empty SignStyle right away. A gradient-only text opens no style tag, so its gradient is never read.

I plan two changes. First, the loop stops on a "color" tag whenever gradRx matches at index 0 of the remaining text. Second, the early return happens only when gradRx finds no match anywhere in rest. I am not changing how the closes are matched. The sibling parser has the same loop, so it gets the same two changes. The test should clear the style, set only a gradient on "Ale", apply it, and expect GetText to give back "Ale".